The gacha screen still tests the old currency enum member, CONSUMPTION_TYPE_CURRENCY, both when deciding whether to show the buy button and when positioning the execute buttons. The enum's paid-currency member has been renamed, so these checks need to follow it so that paid-currency gachas still show the buy button and use the billing button positions.

The view compares the gacha's consumption type against CONSUMPTION_TYPE.CONSUMPTION_TYPE_CURRENCY in two places. One sets isBuy, which drives mBuyButtonUI through SetActiveIfNotNull. The other is a switch case that, together with TICKET, assigns GachaSettings.SingleBillingExecButtonPos and MultiBillingExecButtonPos. The enum member is being renamed to SECOND_CURRENCY, probably as part of a wider enum change, so the old name will not compile. I am swapping in the new member at both sites and changing no logic. I will not add an alias or keep the old name, because that would leave two labels for one value.

Other files that use CONSUMPTION_TYPE probably need the same rename, so I should search for any remaining uses of the old name. For testing, a gacha whose type is SECOND_CURRENCY should show the buy button and get the billing positions. TICKET should still get the billing positions, and types not listed in the switch should leave both positions at zero.